The add-in keeps its per-user settings and reads its administrator policies under the old "SmartTools" name, but they now need to live under "DranoNia". Today, when the main window opens, it takes the saved country from SmartTools. It also checks Software\Policies\SmartTools\OlFormatNumbers to decide whether the data-field and user-defined-prefix buttons stay enabled. An administrator who sets these policies under the DranoNia path sees no effect, and a country saved under DranoNia is ignored. The window should read both the country and these policies from DranoNia.

When the main window loads, it calls GetCurrentLocation. It then sets cbCountry.SelectedItem from GetSetting("SmartTools", "OlFormatNumbers", "CurrentCountry", "Deutschland"). After that it checks HKCU\Software\Policies\SmartTools\OlFormatNumbers. If DataFields is set there, btnDatenfelder follows DataFieldsEditable, and a missing DataFieldsEditable disables the button. Any UserDefinedPrefixes value disables btnBenutzerVorwahlen. All of these point at the SmartTools name, so settings and policies written under DranoNia never reach these lookups.

The fix is to switch the application name in every one of these lookups to "DranoNia" and keep the logic exactly as it is. That covers the GetSetting call and each repeated OpenSubKey path. The surrounding code already repeats the literal path many times. I could pull it into one shared value, but the other places that read these keys use the same inline strings. For this change I would rather keep the form consistent and limit it to the name. I also leave the policy-over-user ordering and the button rules untouched.

Some edge cases need thought. A user whose country was saved only under SmartTools will now get the "Deutschland" default, because nothing migrates the old value. Any policy still deployed under the SmartTools path will stop applying to these two buttons. DataFieldsEditable is still assigned to Enabled without an explicit conversion, and I keep that behaviour the same here. GetCurrentLocation runs just before this lookup and probably reads or writes the same country setting, so it needs a look to make sure it uses DranoNia too. The same goes for every SaveSetting that stores CurrentCountry. The event handler that reads AutomaticFormatting and the comment near the country lookup still mention SmartTools and also need checking.

A test should start from reset settings where CurrentCountry is stored under DranoNia, open the window, and confirm cbCountry shows that country. It should also create the DranoNia policy key with DataFields and no DataFieldsEditable and confirm btnDatenfelder is disabled. With DataFieldsEditable set, the button should follow it. Any UserDefinedPrefixes value should disable btnBenutzerVorwahlen.